The per-player score columns on this screen are hard to read in code because the 210-pixel column width sits in a variable whose name calls it a start position. It is really the span of each column and the room each text item is centred in. Sibling screens that draw the same layout use other names for the same value, which makes comparing them harder. The wanted outcome is that the name says plainly that this is the column width, with the drawn layout left exactly as it is.

Right now the drawing loop declares `int startPosition = 210, initial = 0;`, and the comment just above it already says that each player gets a column 210 pixels wide and that `initial` is the left edge of the first column. So the comment and the name disagree. Every text item then works out its x coordinate as `initial + i * startPosition + (startPosition - size.X) / 2`. That covers the name, the three labels (HI SCORE, LAST SCORE, AVG SCORE) and the three values. In that expression the value does two jobs: it is the stride between columns and the span each string is centred within. Neither job is a start position. The real start position is `initial`, so the current name points a reader at the wrong variable.

Nothing here is broken at runtime. The problem is purely that the name misleads, and the fix is a rename with no change in behaviour. I'll call it `width`. One of the sibling screens already uses `width` for this same 210 value in the same expression shape. Another screen is moving away from `scoreSize` to `width` too. Using the same word everywhere lets someone diff the screens by eye. A third screen uses a constant, `SCORE_BOX_WIDTH`, and I could pull a shared constant out for all of them. That would widen the change across files and create a new shared dependency just to fix a name, so I'm keeping it a local rename that matches the neighbour which already reads well.

Every reference has to move together, or the file won't compile. That means the declaration and all seven position expressions in the loop body. There is also code between the declaration and the drawing, where `initial` is set so that fewer players start further right by half a column per missing player. It probably refers to the column width too, so I need to check that block and rename any use there as well. I also need to make sure nothing else in the enclosing scope is already called `width`, such as a viewport or texture width. A clash there would either fail to compile or, worse, shadow something, so I'll look before settling on the name.

The arithmetic, the vertical spacing (25 pixels below each item, each value pulled up 10 pixels under its label), the fonts, the stroke colours and the text colour stay exactly as they are. The existing comments stay valid and don't need rewording. For example, the one giving 430 + 210 + 55 = 695 for a 100-wide name in column 1 with two players still holds.

Because the change is only a rename, the main risk is a missed occurrence. The compiler catches that, or it quietly picks up a different variable of the same name, which the scope check above rules out. I won't touch `initial` in this pass, even though a name like an x offset would match the other screens better. Keeping the change to one identifier makes it easy to review as behaviour-neutral.

If a test exists or gets written for this layout, it should pin down the computed x positions rather than the names. Two players put the first column's left edge at 430, so a 100-pixel name in column 1 lands at 695. Four players span 220 to 1060. Each label and value should be horizontally centred in its 210-pixel column. Matching those numbers before and after is what shows the rename changed nothing on screen.